The Map / Layout Assignment page only half works after the server answers with the user groups and their layout tables. The DataCenter gets the layout tables, but not the units, the user-group configs or the site tables. So the page's right tree and the system's site table come up empty or stale. The answer should fill the DataCenter the way the system manager fills it from the server's objects.

Today this branch hands the answer to m_Repository.AddObjectAll3. It then clears every layout table in m_DataCenter and re-adds only the LayoutTable objects from ResObj.m_lstData through OfType. Everything else in the answer never reaches the DataCenter: the BaseUnit objects, the BaseConfig objects (such as the UserGroup configs) and the SiteTable objects. The assignment page reads the user groups and their site and layout tables from the DataCenter, so it has nothing to show. I could add more OfType loops, one per kind. But a single pass over m_lstData that dispatches on type follows how the system manager already fills the DataCenter. The order matters: test BaseUnit first, then BaseConfig, then SiteTable and LayoutTable. That way an object lands in at most one place. AddChannel and AddConfig take ref parameters, so each cast needs a local. I keep clearing the layout tables first, so the user groups' tables still replace the DataCenter's. Whether AddChannel, AddConfig and AddSiteTable handle a uuid that is already present still needs a look, because this runs again on each log-in.

The test should request W_USER_GROUP_W_LAYOUT_TABLE and then check the DataCenter. Each user group should be in the UserGroup config list and have a site table. The default site table should hold the default site node. The first group's layout table should give the layout group the management parent. After an Assign for a group and a fresh log-in, that group's layout table should contain the layout group.